The menu tests leave two player-facing rules unpinned. A second boost slot is supposed to open at level 5, with its lock image hidden; below that level it stays locked. The first real-money purchase is supposed to grant a one-time bonus that is never paid again on later purchases. Both rules need test coverage so regressions surface before players notice them.

BoostNeedsStockForASlot covers stock of 0 and 1 at level 1 and always asserts that slot 1 is locked. That only describes low-level players. I want a third case, stock 1 at level 5. The slot 1 assertion then depends on the level: unlocked when level >= 5. Slot 2 should stay locked in every case. The visible lock matters as much as the stored flag, so I also check the MissionArmory's SlotLocks[1] and expect it to be active only while level < 5. The level-5 case still expects POWER_UP equipped in slot 0, so the new level must not change slot 0.

For the first purchase bonus I want a new fact, driven through the shop. It opens ShopButton, completes GOLD75 through the Unibiller test hook, then checks the total gold (10 + 75 + 50), silver at 14500, 10 grenades and 3 DOUBLE_FATAL boosts. Then it completes NORMAL37500. Silver should rise by exactly 37500 while gold stays at 135 and grenades stay at 10, so the bonus is not paid a second time. The starting 10 gold probably comes from the shared reset in the Game base class, which another Jobs test also relies on, so I should still confirm that reset state before depending on it.